The calendar app needs to build and run on .NET Framework 4.8. Today the logging code uses dialog results that the framework does not define, so it won't compile. If Localize reports a failure before the log is opened, the app crashes instead of showing the message.

The logging class writes through fil_log in Append. Its message-box wrapper shows the dialog and then logs which button was pressed, looking up the button's name through Localize.Get_Strings. On .NET Framework 4.8 the DialogResult enum has no TryAgain or Continue members, so those comparisons fail to compile. I'll compare against the casts (DialogResult)10 and (DialogResult)11 with a short comment, which matches what Localize does for Continue and CancelTryContinue. Adding compatibility shims would be heavier.

Localize.Open can show its failure dialogs before the log exists. Then Append dereferences a null fil_log, and the wrapper calls into Localize after the dialog, when Localize may not be able to name the button. So Append returns early when fil_log is null. The wrapper still shows the dialog but returns the result before logging. A test should show a box before Open and check that no exception is thrown and the result passes through. It should also check that results 10 and 11 log the strings 21 and 22.